The generated management controllers, DocumentManagement among them, each carry their own hand-kept copies of the release, area and controller identity overrides, and they redeclare a set of protected view element fields such as the search text boxes, the IsSigned radio group and the result grid. The same declarations also sit in the other parts of these controllers, and the copies have to be kept in step by hand. I want these duplicates gone, so that each controller's identity and view elements are defined once. Routing, ScreenCode and form binding must keep working exactly as they do now.

Right now DocumentManagementControllerGenerated overrides ReleaseName to return "CommonLibrary" and AreaName to return a private AREA_NAME constant set to "Documents". It overrides ControllerName to return CONTROLLER_NAME, set to "DocumentManagement". The comments on these members stress that the values must match the Area folder, the controller name and the MVC folder, and that ReleaseName is the first part of ScreenCode. The class also declares many protected view element fields. Among them are the search widget, both words boxes (_txtAllWords2Search and _txtAllWords2SearchAdvanced), _txtFileId, the classification hidden field and text box, _txtDescription, _txtName, _rdbgIsSigned, the user and owner text boxes, and the result grid.

The problem is duplication. Another part of this same controller, in the same namespace, declares _txtDescription, _txtName, _rdbgIsSigned, _txtUserCode and _txtOwnerCode again as "generated default view elements". The sibling controllers in Common, Batchinput and Documents repeat the same AreaName and ControllerName boilerplate. Within one partial class, a field declared twice will not compile. Across an inheritance chain, a repeated member hides or shadows the shared one. The three identity strings also have to be edited by hand in every controller. I would rather these members live in one place than keep patching each copy.

I am removing these members, not renaming them or adding `new`. Renaming just moves the clash somewhere else, and `new` keeps two declarations that can drift apart. Removal leaves a single definition. I remove AREA_NAME along with the overrides because it exists only to feed AreaName. I keep CONTROLLER_NAME and the ViewName override, since the rest of the class may still use them, and that needs a look before anything further goes. The comments about the words boxes splitting into two field groups, and about IsSigned being stored as a Nullable<bool> with a third null state, go away with the fields. That behaviour belongs to whichever declaration remains, and the removal does not change it.

The risky edge is resolution. Every remaining reference to a removed field must still bind to a real member. That includes the classification lookup built from the hidden field, text box and button, the initializers and the action methods. If a reference silently binds to an inherited member of a different type, or to one that is never initialized, the result is a null at runtime rather than a compile error. I still need to check where each of these names now resolves. The same goes for AreaName, ControllerName and ReleaseName. Whatever now supplies them has to return "Documents", "DocumentManagement" and "CommonLibrary", or routing and ScreenCode shift.

The sibling controllers need the same cleanup. ContentItemManagement loses its AREA_NAME, its three identity overrides and a block of table, text box, grid and link fields. Batchinput drops AreaName and ControllerName but keeps its ReleaseName. The other Documents controller drops its redundant table and search fields and its AreaName and ControllerName overrides. The other part of DocumentManagement drops its five default view elements. Further files probably follow the same pattern and should be checked one by one for leftover references.

A test should construct DocumentManagementController and assert that AreaName is "Documents", ControllerName is "DocumentManagement" and ReleaseName is "CommonLibrary". It should also check that ScreenCode is unchanged. It should render or initialize the view and confirm that the words boxes, IsSigned, the owner and user boxes and the result grid are non-null and bind the same values as before, with IsSigned's null state surviving a round trip.